The test harness answers modal dialogs automatically, but it cannot handle a dialog that opens while another one is still being answered. For example, a file dialog's answer can lead to a message box. When that happens the tests hang or answer the wrong window. The harness should answer nested modal dialogs in order, front-most first, so that the log window tests can drive flows like opening a log and visualising it.

Today Answer_Tick runs on a 30 ms WinForms timer. It walks Application.OpenForms in opening order and picks the first modal, visible, undisposed form other than the main Form. It records any msgbox_text and then calls the queued answer synchronously, falling back to DialogResult.No. Because the answer runs inside the tick, an answer that itself opens a modal box blocks in that box's message loop. The timer can tick again during that loop, but the answer for the earlier form is still in progress. Iterating in opening order also means the tick picks up the older, back form rather than the one actually in front.

I plan to walk the forms in reverse, so the last modal opened, the front one, is handled first. I also want to run the answer through Form.BeginInvoke, so the tick returns at once and the timer keeps answering whatever the answer opens. Since the answer is deferred, the same form would look unanswered on the next tick, so I track it in an answered set and remove it in a finally once the answer finishes, even if it throws. The default reply becomes Reply(DialogResult.No), so both paths share one shape. A test should check that a chosen log file leads through to the log visualiser and that a nested message box is still recorded in Boxes.